Opening the customer search dialog from the ticket editor, even just to type a search and cancel, disturbs the ticket's credit-limit state: afterwards the credit label and the save-time credit check no longer reflect the ticket's customer. Cancelling the search should change nothing.

When the search list is built, it puts the built-in COD customer first by calling Session.Customers.FindCustomer with Customer.CODCustomerNumber. It does this on every reload as the search text changes. FindCustomer records its result in LastFound. The editor fills that customer with credit info, and the validation reads LastFound only when its CustomerNumber equals Ticket.CustomerNumber. So after the dialog opens, LastFound is the COD customer, even if the user cancels. Any later refresh of the credit label or save-time check then probably no longer uses the ticket's real customer.

I'll call the lookup-only Find, which I'm making public with a note that it leaves LastFound untouched. Saving and restoring LastFound around the call is an alternative, but it's fragile and easy to miss on the next caller. The dialog only needs the COD customer object, not a new "last found" record. The test should set a non-normal credit state, open the search, type a filter, cancel, edit another field, and assert that the label is unchanged.